The parameters of baronSkillItem's AttributeSet have inconsistent, cryptic names (ran, hash, time0, e_TriggerN) while the last two follow an underscore-prefixed convention. Callers and readers can't tell what each argument means. Rename them consistently so the signature documents itself, with no behaviour change.

AttributeSet copies six arguments into fields: range, hashData, time, e_TriggerName, a_TriggerName and c_AnimName. The last two parameters already use the underscore-prefixed field name (_a_TriggerName, _c_AnimName). The first four use ad-hoc abbreviations: ran, hash, time0, and e_TriggerN. The truncated e_TriggerN is the most confusing, since it sits right beside _a_TriggerName. I'll rename them to _range, _hashData, _time and _e_TriggerName so every parameter mirrors the field it fills. I won't rename the fields or reorder parameters, since that would ripple into callers.

This is purely cosmetic. The assignment order, the types (float, Hashtable, float, string, string, string) and the position of each argument all stay the same. Positional callers are unaffected. Any caller using C# named arguments like ran: would break, so I'll probably search for that, though it's unlikely in a Unity project. The shared-damage-table comment stays. No test beyond a compile check is needed.